Every one-shot sound effect in the game is played by passing a bare `2` as the channel argument to `AudioManager.PlayOneShot`. This happens in the rating popup, the FTUE screens, the baskets, the cannons, the peg spawner, the customise screen and elsewhere. Nobody reading these calls can tell that `2` means the effects channel. If the channel order ever shifts, every caller silently plays on the wrong channel and ignores that channel's volume or mute setting. I want every effect call to name the effects channel it means, with the audio behaviour left unchanged.

In RatingWidget, the popup-appears sound in Awake, the star-press sound, the not-now sound and the confirm and leave-feedback sounds in the rating coroutine all call `MonoSingleton<AudioManager>.Instance.PlayOneShot(clip, 2, 1f)`. The same literal `2` appears at callers across the project: ExplosiveBall, both FTUE screens, CustomiseScreen, BonusBasket, NormalBasket, PopupShareMoment, PegSpawner, BasketController, PowerUpAvailable and CannonLaser. The `int` parameter is a channel index, and `2` is probably the effects channel. That knowledge lives only in the heads of whoever wrote these calls.

I'll replace each literal with `(int)AudioManager.Channels.EFFECTS`. The cast keeps the existing `int` signature of `PlayOneShot` as it is, so this stays a mechanical, behaviour-preserving edit. I won't add an enum overload now. That would be neater, but it touches the AudioManager API and every other caller at once. The cast must produce the same value the callers pass today, which is 2. Before I make the edit, I need to check that `EFFECTS` in the `Channels` enum really is 2. If it isn't, every effect would move to a different mixer channel. Some files reference the type as `Core.Audio.AudioManager`, others use a `using` and write `AudioManager`, and some call `AudioManager.Instance` directly instead of going through `MonoSingleton`. I'll keep each file's existing style and only swap the argument.

Volume arguments stay as they are, whether `1f`, `1` or `1.0f`. The PopupShareMoment calls keep omitting the volume. Beyond the files already touched, I'll search the whole project for any remaining `PlayOneShot(..., 2` calls so none are missed. A good test asserts that `(int)AudioManager.Channels.EFFECTS == 2`, so any reordering of the enum fails loudly. A quick playtest of the rating popup sounds under the effects volume slider would confirm the routing is unchanged.